The skill trees are wrong in the built scene. The humans' orders button and the once-per-turn buttons (vat, mandat, zus) are on screen from the first turn, before their skills are learnt. So are the five order choices and the Mroczni "przymusowo" button on the HUD. A skill's description window does not behave as a window that stays hidden until a skill is clicked and closes again. Clicks on the map go through to the army while a tree panel or a map window is open, so the army walks while the player is reading skills. Fix all of this.

Each player gets three trees: Ludzie, Mroczni and Las. For Ludzie, the builder sets a few fields and then hands the rest of the panel to WypelnijPod, passing the pair ("mozliwosci", 5) so that the five option buttons become an array. For Mroczni, "przymusowo" is created on the HUD with no `aktywny: false`, so it is probably active from the start. The "losWioski", "wskrzeszanie" and "inżyniera" windows are already created inactive. No tree creates the description parts ("nazwa", "opis", "obrazek", "wyjscieZOpisu", "potwierdzenie") itself. I assume WypelnijPod picks them up generically with their default active state, but I still need to check that. Nothing here tells the movement manager that these panels should block the map.

Everything whose visibility depends on game state should be built hidden, and the game code should show it. For Ludzie, "rozkazy", "vat", "mandat" and "zus" become inactive Buttons. The five "mozliwosci" move under a "wyborRozkazow" object that also starts hidden, so a single switch shows or hides the whole choice. I allocate `l.mozliwosci = new Button[5]` before the indexed `Pole` calls, because they write into slots of that array. After that, WypelnijPod no longer needs the ("mozliwosci", 5) argument. "przymusowo" gets `aktywny: false` as well. I tidy the losWioski lookup into a local so the window is fetched once.

All three trees have the same description window, so I write one small helper, Opis. It creates "info" hidden under the tree's panel and wires "nazwa", "opis", "obrazek", "wyjscieZOpisu" and "potwierdzenie" inside it. I call it for each tree before WypelnijPod, so those fields are already set when the generic filling runs. I put these calls in a helper rather than repeating five `Pole` calls per tree, and it keeps the window's parts in one place. I still need to check that WypelnijPod skips fields that are already assigned and does not rebuild them loose under the panel.

For the map lock, `tag.movMan.interfejs` looks like the list of objects whose being open stops map input. After the player loop I extend it with the three faction panels, every player's "losWioski" and "wskrzeszanie", and every "inżyniera". That needs System.Linq. It has to happen after the loop, once `d.mroczniDrzewo` and `d.lasDrzewo` are filled for all players. Otherwise a null entry would break the lock. I extend the existing array rather than replacing it, so whatever was registered there before keeps blocking.

There are edge cases. The panel itself now counts as a lock, so I need to check that the tree buttons and the close path still work while it is open. "przymusowo" starting hidden means the Mroczni code has to show it when its skill is learnt, and that belongs outside this builder. The same holds for "rozkazy" once Służby królewskie is learnt, and for the per-turn buttons once their skills are. Because `Pole` with an index writes into an array, `mozliwosci` has to stay sized 5 to match the loop.

A test should learn a Ludzie skill, close the description with "wyjscieZOpisu", and assert that "nazwa" is gone from the screen. It should then click a map cell with the tree still open and check that the army has not moved. It should also assert that "rozkazy", "mozliwosci", another player's "vat" and Mroczni's "przymusowo" are not visible before their skills are learnt.